An invoice has no children in the tree, so walking its child iterator until IsDone should end at once. Code that walks children this way may not stop on invoices today, which can loop or step past an empty collection. An invoice's child walk should finish immediately and report zero items.

Fakturace(5).CreateChildIterator() is meant to give an empty collection, since an invoice is a leaf. Callers walk children with the usual loop of checking IsDone and calling Next. The likely fault is that the empty iterator does not report IsDone as true before the first Next. That could come from how it compares its position with Count, or from the invoice handing back a non-empty or shared default iterator. Either way the loop never ends or runs over nothing. I still need to check which of the two it is: the iterator class or the invoice's override of CreateChildIterator. I would rather fix the root there than make every caller first check Count == 0.

The test should fix two things. Count is 0, and IsDone is true before any Next, so the loop makes zero steps. I cap the loop at 3 steps so a broken iterator fails the assertion instead of hanging the test run. The test builds Fakturace(5) directly. Unlike the neighbouring tests, it does not use the BezSqlServeru helper, so it does not depend on a SQL Server being unreachable.